The WinForms code still lives under the old product namespace ObreTia.OBROREL, both in its own namespace declarations and in its using directives for the data layer. The product is now TLIMS, and the data and WinForms namespaces should read ObreTia.TLIMS everywhere. Until every file is moved, the solution mixes two roots and will not resolve types across them, so the lab assignment creation dialog needs to follow along.

This file declares its types in ObreTia.OBROREL.WinForms.LabAssignments.Creation and imports several OBROREL namespaces: Data, Data.DataStructures, Data.LabAssignments, Data.LabAssignments.Creation, Data.Products, Data.Security, and WinForms.Forms.DataEntrySecurity, WinForms.Personnel and WinForms.Products. The neighbouring controls, editors and plug-ins are moving from OBROREL to TLIMS. That includes the data library namespaces they import and the WinForms namespaces they declare, such as Products and LabAssignments.Steps. Once that happens, the old usings here point at namespaces that probably no longer exist. So I swap the root segment and keep the rest of each path exactly as it is. Imports from ObreTia.DataAccessLibrary, ObreTia.WinForms and ObreTia.CoreBusinessLibrary stay untouched.

I could add namespace aliases or keep OBROREL shims, but the other files are renamed outright, so doing the same here keeps things consistent. The edge cases are places that name the root in full rather than through a using. Designer files are one example; LabAssignmentController's designer writes out ObreTia.OBROREL.WinForms.Products.MaterialSpecView. The rest of this file still needs a look for such fully qualified names, and the same goes for resource or serialization strings that embed the namespace. The real test is that the whole solution builds with no OBROREL references left. It also helps to open the creation dialog and confirm that its designer and resources still load.